The browse forms draw thin, empty border labels around their content: a top and a bottom border plus numbered borders 27 through 39. Clicking one of these does nothing today. Users who click on a border line instead of just inside it get no response, which feels broken and is easy to do because the borders sit right at the edge of the clickable area. A click on any border label should react the same way on every border, and on every browse form in the family, not only on this one.

In the form's setup code, every border label is created as a plain System.Windows.Forms.Label, given a Name and an empty Text, and placed. borderLabelTop sits at (0,-1) and borderLabelBottom at (0,19). The numbered ones, borderLabel27 to borderLabel39, also set AutoSize to false. None of them subscribes to any mouse event. A WinForms Label takes the mouse input over its own area and does not pass a Click on to its parent. So a click that lands on a border strip goes nowhere. That is the gap.

I want one shared handler, borderLabel_Click, with the standard EventHandler signature, and every border label's Click wired to it. The handler can tell the borders apart through sender if it ever needs to. Fifteen near-identical per-label methods would be noise. I also rule out disabling the labels or making them transparent to hit-testing. That changes how they paint and still leaves the behaviour to chance. An explicit subscription is plain and fits how the rest of this setup code is written. I put the subscription right after each `new Label()`, next to the other per-label setup, so it is easy to check that every border got one.

This applies to the whole family of browse forms, not just this namespace, EMat.iBrows_251_294. The forms in EMat.iBrows_90_174 and EMat.iBrows_180_250 have the same borderLabelTop, borderLabelBottom and numbered border labels, and they need the same wiring. One of them refers to the top and bottom labels without the `this.` prefix. The subscription there should follow that file's local style rather than be rewritten. Each form needs its own borderLabel_Click member. Where it is not already defined, it has to be added so every form compiles. I still need to check, per form, what that handler does and that it matches the behaviour users expect from a click near the content.

I must not miss any border label. Here that means Top, Bottom, and 27 through 39 with no gaps. The other forms may have a different range of numbered borders, so I'll check each form's full list rather than assume it ends at 39. I also want each subscription to happen exactly once. If the setup routine can run more than once on the same instance, the handler would fire twice per click. As far as I can tell these lines run once per construction, right after each label is created. That is probably fine, but worth a glance. Hidden or zero-size borders cost nothing extra, since they simply never get clicked.

The handler should not depend on the label's Text, which is always empty, or on AutoSize. It should work from sender or from state the form already holds. If it uses sender to find a position, it must handle both the named Top and Bottom labels and the numbered ones.

A test should build each browse form and, for every border label, raise a click, for example through the label's protected OnClick via a test subclass or by simulated input. It should then assert that borderLabel_Click ran exactly once per click. A second check is that the set of labels named borderLabel* on each form equals the set with a Click subscriber, so a border added later without wiring fails the test instead of quietly ignoring clicks again.